On the production order form, several controls do nothing when used. Clicking the return-in number label doesn't refresh or open anything. Pressing Enter in either batch combo doesn't move focus to the quantity box. Choosing a warehouse doesn't reload the batch list. The Gaid browse button and the job order button don't respond. The sort form has the same problem with its grids, combos and buttons. The handler code for all of these already exists, but users get no reaction from the UI. Each control should run its handler exactly once per event.

The handler methods in this partial class of FrmOrderProduction are plain Private Subs with the standard event signatures. LblReturnInNo_Click calls GetReturnNo and checks the label text against "0". CmbBatchNo_KeyUp and CmbBatchNoR_KeyUp send focus to TxtQty and TxtQtymr on Enter. CmbWarehoseName_SelectionChangeCommitted calls Clsmain.GetBatchNo. BtnBrowseGaid_Click forwards to LblGaidNo_Click. BtbJobOrderNo_Click opens FrmReportOfBookingCustomerBranchs as a dialog. None of them has a Handles clause. Other handlers in the class, such as BtnAddMt_Click, do have one, so these methods are probably attached to nothing. That explains the dead controls.

The simplest fix that matches the rest of the class is to add a Handles clause to each method, naming its control and event. I could instead use AddHandler calls in the constructor or Load, but that would scatter the wiring away from the methods and break with the convention BtnAddMt_Click already follows. Handles only compiles if each control is declared WithEvents, which the designer normally does. I still need to confirm that for LblReturnInNo, CmbBatchNo, CmbBatchNoR, CmbWarehoseName, BtnBrowseGaid and BtbJobOrderNo.

The main risk is double wiring. If the designer file or a Load routine already attaches any of these methods with AddHandler, a Handles clause would make the handler run twice. For the job order button, that means the report dialog would open twice. I need to search for existing AddHandler calls before adding clauses. The same applies to the other partial files of this form and to FrmOrderProductionSort. Those need the same treatment across their grid CellFormatting and CellDoubleClick handlers, KeyUp handlers, SelectionChangeCommitted handlers, browse and edit-price buttons, and the empty DGVINVOICER_CellContentClick. I'm leaving the method bodies as they are. One thing is unclear and still needs a look: CmbWarehoseName_SelectionChangeCommitted reads CmbItemNoMr and CmbWarehoseNameMr and fills CmbBatchNoR, while the event comes from CmbWarehoseName.

A test should open the form and raise each event once, checking that its effect happens exactly once. Specifically:
- Enter in CmbBatchNo focuses TxtQty, and in CmbBatchNoR focuses TxtQtymr.
- Clicking BtnBrowseGaid gives the same result as clicking the Gaid label.
- Clicking BtbJobOrderNo shows a single report dialog.
- Clicking LblReturnInNo refreshes the number first.

On the sort form, a test should confirm that double-clicking DGVINVOICE still does nothing while BtnSave is enabled.